Resetting game state between tests now breaks. Data models share their single instance with the plain singleton base, so the reset step no longer finds a separate model field to clear and fails. Game event handlers registered in one test also carry over into later ones, so a purchase could be handled more than once. Each test should start exactly like a fresh app launch.

The reset helper walks every concrete, non-generic class in the game assembly that has a parameterless constructor. For each one it closes both Model<> and CSharpSingletion<> over the type and sets the private static `_instance` field to null. Model<T> now derives from CSharpSingletion<T> and has no field of its own. A NonPublic | Static lookup on the closed Model<> type will not return the base class's private static field, so GetField gives null and the SetValue call throws. Clearing `_instance` on CSharpSingletion<> alone is enough, because Model<T>.Instance reads that same field. The framework.models using then has no purpose and can go.

The purchase setup now registers a new HappyCatPurchaseResultHandler on every InitPurchase and does not unregister the old one. Across tests, handlers from earlier runs would probably stay attached to NewEventManager's static events. I'd rather make the test reset match a real cold start than add bookkeeping back into production code. Running NewEventManager's type initializer puts its static fields back to their initial values. That only works if the class actually has a type initializer, since TypeInitializer is otherwise null, so I still need to check that. A test should confirm two things: Model<T>.Instance returns a new object after reset, and a purchase event after repeated setups is handled only once.